Loading recovery points cancels when the password prompt comes back empty, but a wrong password is accepted as if it were right, so the load continues with an image it cannot open. A wrong password should cancel the load, just as an empty one does.

Today, in Initialize, a password-protected image that will not Mount makes the code call passwordCallback. The only answer that leads to Cancel is an empty one, checked with String.IsNullOrEmpty. Any non-empty string passes that check, including a wrong one, and processing goes on. The fix is to check the answer against the image itself before going on. I plan to extend that same condition with v2iFile.VerifyPassword(password), so that an empty answer and a wrong answer share the single Cancel return. I still need to confirm how VerifyPassword behaves on the v2i file type. I will not retry the prompt, because the documented contract is one answer and then cancel. Files that are already grouped stay in the list, as before. The summary comment and the inline comment should both say that a wrong password cancels too.

For the test, I write a sample .v2i with a Password entry and its data directory, so that Mount fails without a password. A callback that returns "wrong" must give Cancel on a fresh folder. The real password must give Success, and after that MountAll must return true before DismountAll runs.